Two partner and shop behaviours have no tests guarding them. The first: when a free partner joins combat from the partners screen's join button, with no slot given, it should take the battle slot of the partner of its own class. That partner should drop out of its slot, and a partner of a different class should keep its slot. The second: if a second shop check in the lobby shows the limited sale popup again while the first is still open, the popup should stay shown and keep its products. Both should be pinned so a regression fails loudly.

Only tests are going into this file, and no code file changes with them. So I am pinning behaviour that the game code probably already has, though each expectation is worth a run against the current code. For the partner case, I set up the lobby with three partners in the player's info. A class 1 partner sits in battleslot 1, a class 2 partner in battleslot 2, and a free class 1 partner has no slot. Then I call PartnerUIControl.JoinCombatPartnerBody with slot 0 and false, which is how the join button asks. The call should return true. The free partner should end in slot 1, the old class 1 partner should fall to 0, and the class 2 partner should stay at 2. Checking all three slots matters. A join that just took the first slot, or a free one, would leave a different pattern, and a swap that also moved the unrelated partner would be caught too.

For the limited sale, the risk is that showing the popup a second time, while the first one is still open, rebuilds or clears its product list and leaves it empty. I turn off the stored popup show time so the popup is allowed to show. Then I run two shop checks through LobbyUIControl.StartLobbyActiveEvent. Each check feeds two shop open results, for shops 3 and 4, and an empty active event list, then runs sixty frames so the flow can finish.

Afterwards the test should assert two things: the single LimitedSalePopupUIControl is still shown, and exactly two ShopUIProductSlot children are active. Counting active slots, not all slots, is the point. Pooled or hidden leftovers must not make an empty popup look full. The count of two follows from the two shop entries given to each check.